Several test classes each carry their own private copies of the same small helpers: wrapping a change in a game-state write, stepping the engine a number of frames, and finishing a story mission by ID. Other helpers are in the same position, such as adding a perk and playing a mission through. The copies drift apart and clutter each file. The shared test base class should own these helpers once, and every test class should rely on them.

This test class declares three static helpers of its own. Write forwards to State.Write. Frames steps EngineLoop a given number of times. Finish writes a FinishMission call for a mission looked up by ID. The same Frames helper sits in ScreenTests, and ProgressServicesTests has its own Write. The StartedGameTest base already exposes State, so I am moving Frames and Finish into the base classes as protected statics and deleting the local copies. Frames goes next to RunFor, and Finish goes next to State. I am not adding a Write wrapper, because State.Write is just as short and says exactly which service the write goes through. A second wrapper would only be another name for the same thing.

Here that means the local Write, Frames and Finish declarations go away. The two ShowUnlockCelebrationIfNeeded calls and the SetSequenceSeen call become State.Write calls, and the existing Finish and Frames calls now resolve to the inherited versions without edits. This only works if this class derives from the base that now holds them. It probably does, since it already uses State, but I should check that it reaches StartedGameTest.

The other test classes need the same cleanup, and the shared AddPerk and Play helpers move up as well. No behaviour should change. The existing tests should still pass unchanged, for example the one that expects the unlock celebrations shop_enabled, shotgun1_blueprint, gear_shop_enabled and armor2_blueprint in order and then no popup on a second call.